The payment and enrolment tests set program state by writing straight into Vals: they force multi-currency on and set the current term by hand. So they pass even if the real loading code is broken, and they may pick up values an earlier test left behind. Each test should start from the state the program has at launch. It should then reach multi-currency mode and the current term through the same data and loading steps the running program uses. That way the tests check real behaviour and do not depend on the order they run in.

The payment test opens a dashboard, sets ID_Student, and turns on Vals.IsMultiCurrency before it clicks btnMakePayments_Click. Its database has two currencies but no payment categories. The enrolment test assigns Vals.ThisTerm = "Term 1" directly. TestDb.Use now resets every non-constant static field of Vals and reruns its type initializer. After that, anything a test assigned by hand only works because it bypasses the code that should set it. The aim is for these tests to exercise that code instead.

For payments, I seed payment_category with a Tuition row for each of the two currencies, 100 in currency '1' and 1800 in currency '2'. Then I call TestDb.School(), which saves the school through the Welcome dialog and then runs GetXuDetails, GetStudentsGrade and CheckIfisMultCurrency. I expect the multi-currency check to look at how many currencies the categories use, which is why I'm adding two categories. I still need to confirm that. With that in place the IsMultiCurrency assignment can go. For enrolment, I insert a school_calender row for Term 1 that runs from nine days before today to nine days after, so the current date falls inside it whenever the suite runs. Then I call Functions.Check_other_required_thing(), which I expect is where the program loads the current term. It may finish its work later rather than before returning, so I wait with Ui.Pump until Vals.ThisTerm equals "Term 1" rather than reading it straight away.

The test should pin two things down. The Payments form must open in multi-currency mode purely from the seeded data. Enrolment must see Term 1 only because the calendar row covers today. I assert on the Pump result so that a term that never loads fails at that point, not later with a confusing enrolment error. Other test classes are dropping their direct Vals assignments for TestDb.School in the same way, so this file follows that pattern.